The ColorLED code-behind is harder to read than it needs to be. Its colour fields and the OnColor property spell out the full System.Windows.Media namespace when the short type name would do. The loop that recolours the gradient stops uses a one-letter variable. I want this tidied so the file reads cleanly and consistently, with no change to how the LED looks or behaves.

Today `_offColor` and `_onColor` start out as `System.Windows.Media.Colors.Gray` and `System.Windows.Media.Colors.Red` written in full. `OnColor` is declared as `System.Windows.Media.Color`, while `_offColor` and `_onColor` are already plain `Color`. That means the short name already resolves in this file, and the long form is just noise. In the power-update loop, each `GradientStop` from the LED's `GradientBrush` is called `d`. The logic is easy to follow but not to scan. When powered, a stop above offset 0.5 gets `_onColor`, and the other stop moves to 0.35. When unpowered, the outer stop gets `_offColor` and the highlight returns to 0.

The plan is to shorten the qualified names to `Colors.Gray`, `Colors.Red` and `Color`, and to rename `d` to `stop`. I'm not restructuring the loop, for example by merging the two branches on `_power`, because this is meant to be a no-behaviour-change cleanup. The branch layout also mirrors the comments. The same spirit applies to the neighbouring LED-panel code, where a literal 16 and 2 are being replaced by the array lengths. A test, if any, should pin down that toggling power still colours the outer stop and moves the highlight offset between 0.35 and 0 exactly as before.